The interop layer and its tests refer to standard-library types and helpers by short, meaningless names. Examples are std.bd for a wide string, std.bt for the debug tracer's auto pointer, std.bj through std.bn for the various unique pointers, and Module1.dgg for wide-string assignment. Reading or extending a test means guessing which opaque struct a pointer really is, and two same-sized structs are easy to mix up. I want every such type and helper to carry a name that says what it models, with no change in behaviour or memory layout. The tests should then read as self-explanatory.

Today the holder tests build a table of destructor delegates. The unique-pointer ones cast a raw pointer to an opaque struct in the std namespace before handing it to the matching Module1 destructor. The ExprEnv, Text, QuadChar, Locale, DataVect, RowVect, Data, DateTime, FixPt and BinaryData unique-pointer destructors take std.bj, bn, be, bf, bh, bi, bk, bl, bm and bg respectively. The debug auto-pointer test allocates a std.bt. The record helpers treat the fields at offsets 312, 340 and 368 as std.bd and fill them through Module1.dgg. None of those names tells the reader anything. The only way to know that bd is a wide string is to follow it back to its declaration, and even there it is just a 28-byte empty struct sitting next to another 28-byte struct called z.

That is the real problem. These structs have no fields; they exist only as sized tags so pointer casts type-check. When two tags share a size, a wrong cast compiles and runs without complaint. Meaningful names are the only guard a reader has. The same goes for helpers like dgg, cin, cio, ciq and dfw in the Module1 partial class. There the intent (assign a wide string, check for per-process or native init, register the uninitializer) is invisible.

I am going to rename the types and helpers themselves rather than add per-file using aliases or comments. Aliases would have to be repeated in every test file and would still leave the declarations opaque. Comments drift. Renaming the declarations keeps one source of truth. The wide string becomes wstring, the narrow one string, and the unique and auto pointers become names built from the pointee type. Nested iterator types get named const_iterator and iterator consistently. The namespace b in Module1 and the g root type get descriptive names as well. Because string is a C# keyword, that struct has to be declared with the @ prefix.

The main edge case is layout. Every cast in these tests is a raw reinterpretation, and the tests read memory at fixed offsets such as ((int*)first)[1], ((int*)first)[5] and record + 396 through 412. The StructLayout Size values therefore must carry over exactly: 28 for the string types, 24 for the vectors, 4 for the unique-pointer holders. The implicit conversion on the list's const_iterator must also survive the rename. Nothing about offsets, allocation sizes such as @new(4U) and @new(416U), or the asserted values changes.

Every reference across the project has to move together, or the build breaks. That covers the plugin tests' vector and wide-string casts, the shared H helpers whose S and Join signatures take these pointer types, the CRT startup code in Module1, and the remaining generated-looking helper declarations. I will do it as one sweep so there is never a half-renamed state. I also want to check that no two new names collide with existing members of Module1.

For tests, behaviour should be identical, so the existing assertions are the pin. The destructor table must still compile with each delegate cast to the right holder type. The debug auto-pointer test must still see "FirstFunctionName" round-trip through a wide-string read, the first tracer's fields zeroed after reset, and the holder pointing at the second. The record Fields string must still join the three wide-string fields and the trailing integers, years and byte as before. Passing those unchanged shows the rename touched names only.